The ball's movement code casts two downward rays every frame. One is short and checks for death zones. The other is longer and detects the ground tile, which can be a boost, auto, halt, finish, stop, jump pad or teleport tile, and it also sets ground contact and snap height. Their hit results are stored in variables called hit2 and hit24. These names say nothing about what each ray is for, so the tile logic is hard to follow and it is easy to use the wrong one. The two hits should be renamed so that each name states its purpose, with no change to behaviour.

Right now the method runs two Physics.Linecast calls downward from transform.position. The first goes 0.5 units down and writes its result into a RaycastHit called hit2. If that hit carries the "deathzone" tag and jump is false, resetBall is called. The second goes 2 units down into hit24, and almost everything else depends on it. Depending on the tag it sets boost and plays boosterfx, calls mapgenerator.neuposiotinieren for "auto" tiles unless the tile is mapgenerator.lastcube, latches the changer on "halt", runs finishlvl once for "Finish", halves geschw on "stop" when it is above 1, calls jumppad(1) or jumppad(2), or calls teleporterpad. Its distance is compared with kontanzgrenze to set bodenkontakt, and its point.y plus offset2 is where the ball snaps to.

The problem is readability, not behaviour. hit2 and hit24 look like leftover numbered temporaries. A reader has to trace each one back to its Linecast to learn which is the 0.5-unit death check and which is the 2-unit ground probe. Because hit24 is used across a long nested block of tag checks, mixing them up is a real risk in later edits. A wrong pick would, for example, test the death zone against the longer ray and reset the ball too early.

I'll rename hit2 to deathzonehit and hit24 to bodenhit. "Boden" fits the existing German names in this class, like bodenkontakt, so the ground ray's hit ends up next to the flag it drives. I also thought about going further: pulling each raycast into its own helper method, or merging the two into one cast and comparing distances. Either would change structure and possibly behaviour, since one cast would return only the nearest collider. With the long, deeply nested if/else chain as it stands, I want a pure rename with nothing changed in the logic. Indentation, the early return in the "stop" branch, and the Debug.DrawLine colours all stay exactly as they are.

The edge case to watch is scope. bodenhit.distance and bodenhit.point are read in the grounding block after the tag chain, still inside the if that checks whether the Linecast hit anything, with an else branch after it. Every one of those reads has to be renamed, or the code won't compile. That is really the only safeguard here. An unrenamed reference would be a compile error, not a silent behaviour change, because the old names stop existing. I'll also check that nothing else in the file declares deathzonehit or bodenhit and so would clash.

Nothing outside this method changes. Both variables are locals, so they can't be referenced from other classes or from the Unity inspector, and no serialized data depends on their names. The comments next to the checks, like the one about jump staying true after a jump pad and the one about lastcube, still hold unchanged.

There is no behaviour to test beyond confirming it stays the same. A play-mode check should show that the ball still resets on a death-zone tile unless mid-jump, still snaps to hit height plus offset2 when within kontanzgrenze, still boosts, brakes, jumps, teleports and finishes on the right tags, and that auto tiles still get repositioned, skipping the one named in lastcube. If there are existing play-mode tests for these tile types, they should pass without any edits.